When an item that is already in the bag is put in again with a new stack count, the bag's item count still grows by one, even though no new cell is used. The count should stay the same, and only the existing cell's stack count should change.

InsertItemIntoBagList walks the bag looking for a place for the incoming cell. When it finds a slot with the same templateId and itemId, it copies the new stackCount, sets bFind and breaks out of the loop. The code below the loop still increments cellNum, so a plain stack update is counted as an extra cell. An existing comment already admits this. My fix is to return at the match right after the stack count is updated. The other option, checking bFind before the increment, probably also works, but I would need to look at whatever else runs after the loop. Returning early keeps that path clear of all later bookkeeping.

The sorting test should pin this down. It should insert AttackGem, then DefenceGem, then DefenceGem again with a higher stackCount. Then it should assert three things: the order stays AttackGem, DefenceGem, empty; count is 2; and the DefenceGem cell now holds the later stack count, 3.